When the collect detail popup opens for an item without a reward after an earlier item that had one, the reward object stays visible and the close button stays where the reward layout placed it. The non-reward view should always look the same, whatever was shown before.

CollectDetailPopup is reused between openings. The reward branch probably turns on collectRewardObj and moves closeTrs to fit the larger layout. The non-reward branch only clears isReward and sets bgTrs.sizeDelta to 610 by 540. It never hides the reward object or moves the close button back. So whatever the last reward opening left behind carries over into the next non-reward one, with a reward panel shown over a smaller background and the close button in the wrong place.

I'll save the close button's localPosition in PreInit into a new closePos field, before anything has moved it. In the else branch I'll hide collectRewardObj and put closeTrs back at closePos. Saving it at init is better than hardcoding coordinates, because the prefab stays the source of truth. A test should open a reward item and then a non-reward item, and check that the reward object is inactive and that the close button is back at its original position.